The text-driven player is hard to drive from scripts. When "tap" or "wait" gets a malformed argument, such as a non-number for the column, row or seconds, the command handler throws instead of replying with the usage line. A non-finite wait such as NaN or infinity should also be refused. In addition, "show" only reports the scene, the board and the active labels. Panels whose animation has played, checkbox states, named sprites and the clickable animation buttons are invisible, so a script cannot tell what state the UI is in or what it can press.

Today the "tap" case checks only that there are three words and then calls int.Parse on the column and row. "wait" checks for two words and calls float.Parse with the invariant culture. A typo like "tap a 3" or "wait soon" therefore throws out of the command dispatcher instead of returning the usage string, which the other cases already do for bad input. The "key" case already uses Enum.TryParse inside its usage condition, so the cleanest fix is to follow that pattern. I will declare the parsed locals just before the check, fold TryParse into the same condition, and pass the locals on. For "wait" I parse with NumberStyles.Float and CultureInfo.InvariantCulture, so a decimal point works the same regardless of locale. I also reject non-finite results with float.IsFinite, because a NaN or infinite duration handed to EngineHost.Run makes no sense. Negative values still pass that check, and I leave them alone here.

Show builds its output from ActiveLabels, an iterator that walks EngineHost.Objects, keeps objects that are activeInHierarchy, and yields an enabled UILabel. I need the same walk for several more component types, so I am turning it into a generic Active<T> constrained to Behaviour. That constraint is what gives access to the enabled flag. Writing four near-identical iterators is the alternative the code invites, and it would just repeat the same loop. The label loop then calls Active<UILabel>() and its output does not change.

For the new sections, an Animation is printed as a panel only when lastPlayed is non-null, so untouched panels do not clutter the output. Every active checkbox prints "on" or "off". Sprites print only when spriteName is not null or empty. The UIButtonPlayAnimation buttons are gathered onto one "buttons:" line with space-separated names, and that line is left out when there are none. All of this assumes these types expose those members and derive from Behaviour, which I should confirm against the engine-side definitions before building. I also need to check that the file imports System.Globalization for NumberStyles and System.Text for StringBuilder, and that float.IsFinite exists in the target framework. The doc comment on Show gets updated to list the new sections.

One edge case matters for ordering. GetComponent<T> returns a single component per object, so an object carrying two sprites reports only one. That matches how labels already behave. Output order follows EngineHost.Objects, so it is as stable as that list.

Tests should cover several points. "tap x 1", "tap 1", "wait abc", "wait NaN" and "wait Infinity" should each return the exact usage line without throwing. "wait 0.5" should still advance time. Show should omit a panel that has never played and include it after it plays. It should report a checkbox's state after it is toggled, and it should skip sprites that have an empty spriteName. The buttons line should be present only when enabled buttons exist, and disabled or inactive components should be excluded.